In basRibbon, three of the procedures that build ribbon menu markup each declare a local objTag of type clsCategory that is never used. The compiler warns about the unused locals, which clutters the build output. Clean these up so the module builds without those warnings, with no change in behavior.

Each of the three menu-building procedures in basRibbon starts with the same locals: a StringBuilder sb, an intCount counter, objTag As clsCategory, and strMenuItemRecent, and then, in the first two, the Try block. In each procedure, objTag is declared but never assigned or read. The likely cause is copy-paste between the procedures, or leftover code from an earlier way of building the menus. VB reports an unused local as a warning, so there are three identical warnings that hide real ones.

The simplest fix is to delete the three declarations. They have no initializer and nothing reads them, so removing them cannot change the generated XML or any ids. That includes the prefixed ids that keep menus unique when they are placed more than once. Before deleting, I still check each procedure body for any reference to objTag, or a reuse of that name, that the build would otherwise catch. No new test is needed beyond a clean build with no warnings and the existing menu output staying identical.